Several model behaviours the course app relies on are unreliable and need to hold. The default font size should follow the large-fonts setting stored in preferences, not a value cached in memory. A slide's audio URL, notes and XML data must survive both JSON serialization and database storage. A slide status copied from a stored one must keep its hidden flag. An answer given through a question's user response must mark the matching option, count as correct when it is, and reach the question's status. Otherwise settings, content and progress are silently lost.

These paths sit in the core models and in AppGlobal, and I need to read them carefully before changing anything. I suspect AppGlobal.DefaultFontSize reads the in-memory UseLargeFonts field. If so, it goes stale when the "UseLargeFonts" preference changes underneath it. The fix is to read the stored preference when the size is computed. The test sets the field to false and the preference to true, and expects "14". For Slide, AudioUrl, Notes and XmlData have to serialize under those exact JSON names. The SQLite mapping also needs a column named AudioURL, with a different casing from the property, so stored data keeps matching. For SlideStatusV2, assigning Status probably copies some fields but not Hidden, so Hidden gets lost.

The question case is the subtle one. It is not enough for the UserResponse setter to mark the selected option once. The test sets ResponseID after assigning the response, and it still expects ResponseOptions[1], the option with Id 2, to become selected and ResponseCorrect to be true. So the question has to react to changes on the response object itself, probably by subscribing to its change notifications. When a new response replaces the old one, it has to stop listening to the old one and pick up the new one's ResponseID at once. The test expects Status.PendingUserChoice to become 1. Before any response is set, no option may be marked.

I'm pinning each behaviour with a small test in this file. The font test uses TestHome so the preference write stays isolated. The slide test checks both the JSON output and the TableMapping column. Alongside this, the course-model tests cover two more cases: a course-level test history surviving a restart, including a block status update for a unit that does not exist, and completion of a block at TOC level 4 only once every slide has been seen. Those probably need fixes in the course model as well.